The header labels on the profit chart and summary reports receive the test time text, but they are called "amount" labels. That misleads anyone reading or changing the report code. They should be named for what they actually show, so the caller code reads correctly.

In this caller, TestTimeEdit.Text is written into profitChartReport.amountHeaderLabel and summaryReport.amountLabel. It also goes into comparisonReport.dateLabel. The labels hold a time, not an amount. The reports are being renamed around them. On ProfitChartReport, the public field becomes timeHeaderLabel. On SummaryReport, the field becomes timeLabel, and its designer code changes with it. I could leave the caller alone and add aliases on the reports, but that keeps the misleading names alive. Because these are public fields, every reference has to move together, or the build breaks.

In SummaryReport's designer, the control's Name string stays "amountLabel". Anything that looks the label up by that string probably still works, but it is worth a look. The layout and text assignments do not change. A test only needs to check that both reports build and that the test time text appears in the renamed labels.